When a database info object from the data manager goes through a DataContractSerializer, its values do not survive. The copy comes back without the database type, type name, version, name or list. These values need to be preserved so that the info can be sent or stored and read back intact.

MFDataBaseInfo exposes five public read/write properties: DataBaseVersion, DataBaseTypeName, DataBaseName, DataBaseType and DataBaseList. Each one is backed by a private field, and none of them carries a data-member marker. The class is probably declared as a data contract. Under an opt-in contract the serializer writes out only members that are explicitly marked, so here it writes nothing, and the round-tripped copy has default values. I will mark each of the five properties as a data member. I am not dropping the contract to fall back on implicit public-property serialization, because that changes how the whole type is treated. Marking the properties rather than the private fields keeps the contract tied to the public names that callers use.

I still need to check MFDataBaseType. If that enum is itself marked as a contract, its values would need enum-member markers to serialize. The list property deserializes as a fresh List<string>, which is fine.

A test should take a real SQLite info object from MFDataManager and set a name. It should add an entry to the list, round-trip the object through DataContractSerializer, and compare all five values on the copy. For SQLite that means type name "SQLite" and version "2008".